The rectangle shape leaks GDI+ resources during ordinary use. Each time it is drawn, and each time the mouse is hit-tested against it for hover, selection, resize or move, new brushes, pens and regions are created and never released. On a canvas that redraws often or tracks mouse movement, these objects pile up until finalization gets to them. That wastes GDI handles and memory and can eventually cause drawing failures. The shape should release every one of these temporary objects as soon as it has finished with it, with no visible change in drawing or hit-testing.

The rectangle's draw path builds a `SolidBrush` from `_colorFill` inline in the `FillRectangle` call and drops it. It also draws the outline with a pen `p` that is never disposed afterwards. The handle-drawing helper likewise fills and outlines an ellipse with a `pen` and leaves it alive. On the hit-test side, `PtInRgn` gets a `Region` from `GetRgn` and returns the `PointInRgn` result directly. The handle-locating method tests a `region` and returns -1 on a miss without freeing it. The move check passes a fresh `GetBaseRgn(...)` straight into `PointInRgn`. All of these are unmanaged GDI+ objects that only go away when the finalizer runs.

For the brush I'll use a `using` block, because it is created and used in one spot. For the regions I'll store the `PointInRgn` result in a local, dispose the object, then branch or return on the local. That order matters for the early `return -1`, which must not skip the dispose. Inline `using` blocks around the later handle checks would force restructuring, so I avoid them. I dispose `p` right after `DrawRectangle`, before the `IsSelected` handle drawing. I still need to confirm that nothing later in that method uses `p`. I also need to confirm that `pen` in the ellipse helper is created locally and not passed in by a caller who reuses it. Stock objects like `Brushes.White` must not be disposed.

Behavior should stay identical: the same fill, outline and handles, and the same return codes of -1, 0 and the handle indices. A test should assert those hit-test results for points inside, outside and on handles. It should also check that repeated draw and hit-test calls don't grow the process's GDI handle count.